When a device runs ValidFace in ZT mode (jkm=ZT), the check never consults the ZT health-code service. It always answers as if the person were green and lets them through. People with a yellow code are admitted. The ZT path should ask the ZT service about the actual person, refuse yellow codes with "黄码禁止通行", and open the relay for green ones.

Today VilidZT does not look at the person at all. It builds a fresh JKM_FJM_Ret.Root, fills in an empty Response and Data, and hard-codes CheckFlag to "TX". So every ZT-mode face check gets the same canned pass, whatever the person's real status. The fix is to have VilidZT hand the JKM_FJM_SFZ to E7ZTFJM.PostSfzByCache and return its result. That keeps the method's signature and out parameter intact, so callers stay as they are. I'd rather use the cached lookup than a raw call each time, because repeat scans shouldn't hit the service again. I still need to check how PostSfzByCache handles the cache and what it returns when the service fails.

The test should go through the real HTTP post on a fresh device "JK-ZT". It should check that JK03 is refused with "黄码禁止通行". It should check that JK01 gets "36.5度绿码请通行" and isOpenRelay true. It should also check that the YzList rows for JK-ZT record JKM values 1 then 0, in order. The test double for the ZT service probably needs to know those two badge numbers.